The refund flow on the client matches server error codes as bare numbers (40409, 40419) to pick the right dialog. The server handlers and controllers do the same. If a code's value ever shifts on one side, the refund page silently stops showing the "not enough cash" or "credit limit exceeded" message. The codes should be defined once and shared by server and client.

The refund sub-page checks `ErrorCode` twice: once on the validate-document response and once on the final response. Each switch compares against literal 40409 and 40419. The two branches show "Brak wystarczającej ilości gotówki w kasie…" and "…przekroczenie limitu kredytu rejestru", and anything else falls to the default branch. The withdrawal and correction handlers return the same literals, and the controllers map them to Conflict, so the meaning lives in numbers copied by hand across layers. I'm moving everyone onto the shared `ErrorCode` constants in `Lorvomex.Detal.Server.Application.Features`, using `WITHDRAWAL_IN_MINUS` and `WITHDRAWAL_EXCEED_LIMIT` here. In this page that means adding a using and replacing the case labels.

C# case labels need compile-time constants, so the members must be `const int` or an equivalent constant. That needs a check. The UI project must also reference the Application project, and I still need to confirm that this dependency is acceptable. Behaviour should stay the same only if the constants keep the values 40409 and 40419. A test should confirm those values, and that the page still shows each dialog and returns for both responses.